The Clio connector's tool code is inconsistent. Some shared connector helpers are called bare, such as Str, Long, Data and Results. Others are spelled out in full each time with the ConnectorTools class name: string cutting, date reading, id reading, ISO formatting and the JSON serializer options. The repetition makes the matter, calendar and document handlers harder to read than they need to be. I want these calls tidied to the same short style as the rest of the file, as part of a wider cleanup of the connectors. Nothing the model or the lawyer sees may change.

Right now ClioTools mixes two styles. Helpers like Str, Long, Data, More and Results are already called unqualified. Every use of CutStrings, Cut, When, Id, Iso and the shared Options is still written as ConnectorTools.Something. This is pure noise. The search handler cuts each matter's strings to 500 characters, the single-matter read cuts to 4000, and the list handler cuts each item to 2000 with a 23_800 budget. The calendar handler reads start and end with When and formats them with Iso. The document handler cuts the text to MaxDocumentChars. Each of these carries the same class prefix.

There is no bug behind this, only readability. Other files in the same pass show the same intent: full namespaces traded for using directives, redundant parentheses dropped, "GMAIL" written as "Gmail". I am treating ClioTools the same way. I will drop the ConnectorTools qualification at each call site and leave every argument exactly as it is. That means 500, 4000 and 2000 for the cuts, false for start and true for end in When, "matter_id" for Id, and MaxDocumentChars for Cut.

For the bare names to compile, the ConnectorTools members have to be in scope in this file. Since Str and Long already resolve without a prefix, something probably already brings some helpers in. I still need to check how. It could be a static import at the top of the file, or members on a type ClioTools can reach. Then I can confirm that CutStrings, Cut, When, Id, Iso and Options come through the same route, or add the static import if they don't. I could instead wrap each helper in a private forwarding method on ClioTools. That adds code for no gain and splits the helpers' home, so I won't.

The risk is name binding, not behaviour. An unqualified Options, Id or When resolves to the nearest member first. If ClioTools, or anything it inherits from, has its own member with one of those names, the call quietly binds to that member instead. That would be worst for Options, because matter.ToJsonString and page.ToJsonString would then serialize with different settings. I need to check that no such member exists. Locals are fine: the lowercase id from the pattern match in the calendar handler and in the matter read does not clash with Id, since C# is case-sensitive. The same goes for text versus Cut.

The comments around these calls describe what the code does: the 500-versus-4000 budget, end being read with its whole-day flag, a null matter_id meaning every matter. They stay true and need no change. The error messages and the one-year and end-after-start checks are untouched. The link and citation building around the cut strings is untouched too.

Tests should show that output is byte-for-byte the same. That covers the JSON for a single matter, including the link field and property naming from the shared options. It covers a search result with strings cut at 500, and a list page with items cut at 2000. For the calendar, it covers the from and to query values for a same-day start and end, which must still form a range because end is widened. For the document, it covers text longer than MaxDocumentChars, which must be cut the same way, and an empty text, which must still give "(The document has no text.)". If the existing connector tests pin these already, they should pass with no edits. That would be the real evidence that this is only a tidy-up.